In MenuManager, the public field that tracks the panel opened through PlayOpenInAnimation is called `temp`. The name says nothing about what it holds, and it reads like a throwaway local. That makes the open/close logic beside `openObject` hard to follow. Give the field a descriptive name that matches its role, and keep the menu behaviour exactly as it is.

The Animator field `temp` records which panel PlayOpenInAnimation has switched on. PlayOpenInAnimation toggles it: if the animator passed in differs from `temp`, it sets IsOpen and stores it, and otherwise it calls PlayStopInAnimation, which clears the field and waits for the animation. The close-all method also sets IsOpen false on it, deactivates it and nulls it. The doc comment already explains that it is tracked apart from `openObject`, so a name paired with `openObject` fits. I'll call it `openInObject`, after the "In" animation methods. Other options like `currentAnimator` would hide that it is the counterpart to `openObject`. I'll also update the inline comment in PlayOpenInAnimation that mentions `temp` by name.

This is a pure rename, with no change to the toggle or the close logic. The field is public and has [HideInInspector], so it is hidden in the Inspector but still serialized, and saved scene data may depend on the name. Other scripts might still reference `temp` on MenuManager, though, so I need to search the project before renaming. A test should check that opening, toggling off and the close-all path still set IsOpen and active state as they did before.